Several of the engine's Lua-bound methods have names and parameters that read as jokes or placeholders: `Clsmeh`, `daKeyState`, `daMouseKeyState`, `daMousePos`, and a `SetWindowTitle` parameter called `ftw`. The local variables in the key-state check are also meaningless single letters. This makes the binding code hard to read and awkward to search.

The C# side should use plain, descriptive names that match the Lua functions they back. Scripts must keep working unchanged: `Cls`, `KeyState`, `MouseKey`, `MousePos`, `SetWindowTitle` and the rest stay exactly as they are today, with the same behaviour.

Each function is exposed to Lua through `RegisterLuaFunction(luaName, this, methodName)`, where the third argument is a string naming the C# method. The Lua names scripts call are already sensible: `Cls`, `KeyState`, `MouseKey` and `MousePos`. The methods behind them are not. They are `Clsmeh`, `daKeyState`, `daMouseKeyState` and `daMousePos`. Inside `daKeyState`, the loop variable `ak` and the flag `x` hide what the code does. It walks `Keyboard.GetState().GetPressedKeys()` and compares each key's name to the requested one, ignoring case. `SetWindowTitle` takes a parameter named `ftw`.

This is a rename and nothing more. I give the C# methods the same names as the Lua functions, with one exception: the mouse-button method becomes `MouseKeyState` rather than `MouseKey`. That keeps it parallel to `KeyState` and says that it reports state. I considered renaming the Lua-facing names as well, for example `MouseKey` to `MouseKeyState`. That would break every existing script for no gain, so the first argument to each `RegisterLuaFunction` call stays as it is.

The method-name string is the real hazard. The registration almost certainly finds the method by reflection using that literal. The compiler will not catch a mismatch between the string and the renamed method. It would only show up when the engine loads, probably as an exception or a missing Lua global. So I update every renamed method and its registration string together:
- `Clsmeh` with `"Cls"`
- `daKeyState` with `"KeyState"`
- `daMouseKeyState` with `"MouseKeyState"`
- `daMousePos` with `"MousePos"`

I also need to check two more things. First, whether anything else in the project calls the old C# names directly, since those calls would break at compile time. Second, whether the new names collide with existing members or overloads on the class. An overload could make a reflection lookup by name ambiguous.

Renaming parameters and locals does not change behaviour:
- `ftw` becomes `title`, `daKey` becomes `keyName`, `ak` becomes `pressedKey` and `x` becomes `isDown`.
- `KeyState` still returns 1 or 0 rather than a bool.
- It still matches key names case-insensitively and stops at the first match.
- `MouseKeyState` keeps its lower-cased switch, so names other than "left" and "right" still give 0.
- `SetWindowTitle` still sets the title, fires `GM:OnSetWindowTitle()` and returns the string.

I am leaving the mouse-key parameter `mKey` alone because it is readable enough. I am also not reworking the `if (isDown == true)` shape, because that is outside the scope of a rename.

A test should load a script that calls every affected Lua function, so that registration succeeds for each of them. It should check these behaviours stay the same:
- `KeyState("space")` and `KeyState("SPACE")` both return 1 while space is held, and 0 otherwise.
- `MouseKey("Left")` reflects the left button.
- `MouseKey("middle")` returns 0.
- `MousePos` returns the cursor position.
- `Cls` clears the screen.
- `SetWindowTitle` changes the title, returns the same string and invokes the Lua hook.